One source file in the IoManager client namespace holds several unrelated classes together. These are the folder node control for explorer items, the I/O module control, and the presenter for network-reached ("cloud") module links. That makes each one harder to find, review and change on its own. I want the folder node control and the cloud presenter each moved into a file of its own, with their behaviour, names, namespace and public surface left exactly as they are. Nothing else should change, so callers and subclasses keep working untouched.

Right now this file defines FolderNodeControl, a ModulePropertyControl that shows either the subclass's own panel or one shared instance of a given control type cached in SharedObjects.Cache under the type's name. It also defines the module control that caches into ModuleControlCache.Controls, and CloudPresenter, an IOPresenter that exposes the link's CfgModule as ModuleInfo and caches a sub-module control in _controls. Each class is self-contained and coupled only through the namespace. That makes them easy to split, and the crowding is the only problem.

I'll move FolderNodeControl and CloudPresenter verbatim into their own files in the same qualelia.Client.IoManager namespace. The module control class stays where it is. I could fold the three near-identical "activate and cache by type name" blocks into one shared helper. I'm not doing that, because the caches differ (SharedObjects.Cache, ModuleControlCache.Controls, the presenter's _controls), and merging them would change which instance gets reused. That is a behaviour change and has no place in a pure move. Each new file needs its own using lines for System, System.Windows.Forms and qualelia.IoConfiguration. Those cover Type, Activator, Control, TreeView and the configuration types. Whether the remaining file still needs all of its usings is something I'll check after the move.

The edge cases to keep intact are the null-type fallbacks to base.GetPropertyControl and base.GetControl. CloudPresenter's constructor must also still tolerate a null CfgLink and leave m_theModule null. If the project file lists sources explicitly, the two new files have to be added there. A build is the main check. A small test could confirm that two FolderNodeControl instances given the same control type return the same Control, that a null type defers to the base, and that CloudPresenter.ModuleInfo returns the link's module.